Several UI tests repeat the same setup and teardown by hand. Each one runs on the test thread, resets state, starts the main view from a one-line list such as "ROSSI;1", and closes every form in a Finally block. In the layout test that checks text heights and the Avanzate tab's visible buttons, this wrapping hides what is being tested. It also lets a forgotten reset or close leak into other tests. The goal is for this test to state only its checks and leave the standard start and cleanup to shared test code.

Right now EveryTextIsTallEnoughToBeDrawnAndAvanzateShowsOnlyDownload calls Run with a lambda. Inside it calls Reset, builds the view with StartTests.StartWith(StartTests.WriteList("ROSSI;1")), and then runs its body in a Try with StartTests.CloseAll in the Finally. The serial download test wraps itself the same way. ListTests already offers WithView, which takes the list content and a delegate that receives the view. So I'll route both tests through it and not add another helper or keep copying the block. I'm assuming WithView does the same Run/Reset/StartWith/CloseAll sequence, and I still need to check that it closes all forms in a Finally even when an assertion throws. Otherwise a failing layout check would leave frmSet, frmConfig and the rest open for the next test.

The body itself stays the same. It shows each form in the array, including the view, pumps 100 ms, collects faults from CheckTextHeights, and asserts the list is empty. It then selects TabAvanzate and asserts that BtnDownloadAdv is the only visible Button. The serial test also passed a pre-start callback to StartWith that ticks CheckBoxMultiDown and clicks the spinner five times. I need to see how that callback is carried over when it moves to WithView, since that test depends on it. The layout test has no such callback. Its assertions keep pinning text height and the single visible download button.